The main-form batch test waits only until the second log row changes colour, then disposes the form. The batch thread may still be running and may still show its last tray tip. The tests need a reliable way to wait until a started batch has really finished, so that Dispose never races it.

Today the test starts the batch with btnStart and then waits with WaitFor until listLog.Items(1).BackColor is no longer White. That colour change happens while frmMain's worker thread is still alive. The thread can still be busy, for example raising its final tray balloon, when the Using block disposes the form. That is a race, and it could make the test flaky or crash it.

I want the wait to depend on the thread itself, not on a side effect that shows up in the UI. frmMain keeps the worker in a private field called myThread. I'll read that field by reflection in the harness and keep pumping messages through the existing WaitFor until IsAlive is false, passing 40 as its second argument. The message pump matters because the thread probably marshals UI updates back to the form. Blocking on Join instead could deadlock.

The batch test then asserts BatchEnded(main) before it checks the Green and Red row colours.

One edge case still needs a look. If myThread could be Nothing before a batch starts, the helper would throw. It is only ever called right after a start, so that should be fine.